The node that converts between whole-number and decimal variables names the variable types differently from the other logic nodes. Here they are Number and Decimal. Elsewhere the same kinds appear as Int, Integer, Float, FloatingPoint, Scalar or String. Because of this, the type checks no longer agree with one shared set of type names, and the code cannot be trusted to build or to compare types correctly.

This node should use the same whole-number and decimal-number names that the rest of the editor is moving to. Its behaviour must stay exactly as it is now.

This node does two things with variable types. When the target variable changes, it looks up the target's type. For a decimal target, it rebuilds the Source property so that only whole numbers are allowed. For a whole-number target, it allows only decimal numbers. It does this only if the existing Source still allows the target's own type, so a Source that already fits keeps its chosen variable. When generating script, it writes "{0} := {1}" only for a whole-to-decimal or decimal-to-whole pair. For any other pair the operation stays empty, and an empty ScriptCommand is still added. Every one of these checks uses the members Number and Decimal on LogicVariableData.VariableType.

The other nodes compare against that same enum but use a mix of names: Int, Integer, Float, FloatingPoint, Scalar and String. Those are being brought onto one vocabulary of WholeNumber, DecimalNumber and Text. This node has to follow, or it will refer to members that no longer exist. I could keep the old names as aliases with the same underlying values. I am not doing that, because it would keep several spellings for one concept, which is the confusion being removed. A straight rename of each comparison keeps the logic identical and makes every node read the same way.

The behaviour must not change. The opposite-type rule for Source stays as it is, including the check that keeps an already-suitable Source. The empty-operation case for same-type pairs also stays; I am not fixing or redefining it here. I need to find every remaining use of the old member names across the project, including ones outside the node classes. Two things deserve a careful look. First, variable types may be saved or loaded by name rather than by value; if so, existing projects could stop loading. Second, the list of types offered when a variable is created is being edited at the same time, and its entries should be checked against the intended set.

A test should pin down the following. A decimal target gives a Source that allows only whole numbers. A whole-number target gives a Source that allows only decimals. An already-suitable Source is kept along with its variable. A whole-to-decimal pair and a decimal-to-whole pair each produce "target := source". A same-type pair produces an empty command.